When the print preview scale (zoom factor) is anything other than 1, the final print layout comes out with the wrong width. Only the height is adjusted for the scale, so pages are distorted. Both dimensions should be scaled the same way so the output keeps its proportions.

For final output the code sets tag.IsPreview to false and measures the range with printManager.GetSize(printRange). It then divides only size.Height by tag.Options.PrintPreviewScale and says so in a comment. The width keeps its measured, zoomed value. Whenever ZoomFactor is not 1, width and height are in different units, and the page aspect is skewed. The fix is to divide size.Width by the same factor, right next to the height. Undoing the height division instead would leave the zoom baked into both dimensions. That is probably also wrong for output where preview is off.

I also need to update the inline comment and the summary on PrintPreviewScale so they say both width and height are divided. Separately, the comment on the whole-row/whole-column trimming is misleading. The used range's EndRow is exclusive, so whole columns with the used range ending at row 50 keep 50 rows. I'm rewording that comment to match.

A scale of 1 is unaffected either way. I should still check that PrintPreviewScale can never be zero. A test should set a zoom factor such as 2 and assert that both the width and the height equal the measured size divided by 2. A second case at 1 should show the size is unchanged.